The Spawn debug toggle on the main camera only works in one direction. The first call hides the item-id labels, but calling it again cannot bring them back. The panel should show and hide on alternate calls, so the spawn-by-id tools stay reachable.

Spawn looks up TextItemId, TextItemId1 and TextItemId2 with GameObject.Find and flips their active state. GameObject.Find only returns active objects. After the first call the labels are inactive, so the next call gets null back, and SetActive on it fails instead of re-enabling them. The ordering trick still has to hold: item 2 reads item 1's state before item 1 toggles, so both end up with the same new state.

I'll get the canvas through its "Canvas" tag and look the labels up with the transform's FindChild. A transform lookup also sees inactive children. This depends on the canvas carrying that tag and on the labels being direct children of it, which I still need to check in the scene. Caching references in fields would also work, but a lookup keeps the method self-contained. A test should call Spawn once and see no TextItemId, then call it again and see the "TextItemId1: Spawn" label back.